The report forms break when the program runs under Mono. Exporting a report to PDF does not land the file in a PDFReports folder under the current directory, and accepting the printer setup dialog can fail outright. Both should work on Mono and still on Windows.

The report form builds the PDF path by joining Environment.CurrentDirectory, "\PDFReports\" and the report type, and the existence check and CreateDirectory use the same backslash string without its trailing backslash. On Mono under Linux a backslash is an ordinary filename character, not a separator, so the folder and file probably come out with odd names in the working directory. Using forward slashes works on both platforms and keeps the existing concatenation style. Path.Combine would also work, but it means rewriting every site. frmDataListingReport and frmIRSreport build the same strings, so they need the same fix.

When printer setup returns OK and the chosen printer is not the default, the code calls SetDefaultPrinter. Under Mono that call can probably throw TypeLoadException. I'll catch only that exception and ignore it, so the dialog still closes and printing goes to whatever printer is already the default. frmDataListingReport, frmIRSreport and frmTractIncome make the same call, so they need the same guard. A test should run a report export under Mono and check that the PDF appears inside the PDFReports folder.